In this fragment the pull-to-refresh command binding for the swipe refresh layout is not tied to the activation lifetime. It outlives deactivation and accumulates on re-activation. It should be released when the view deactivates, the same way the neighbouring bindings already are.

Inside WhenActivated, the fragment binds RefreshData to the swipe_refresh_layout's Refresh event with BindCommand, but it drops the returned IDisposable. The comment even says the binding is not added to the disposables. Every other binding in the block, such as the LastUpdated text bind, is chained to DisposeWith(disposables). Each activation therefore adds another live command binding, and the old ones keep the view and view model referenced after deactivation. One pull could then fire RefreshData more than once.

The fix is to chain DisposeWith(disposables) onto the BindCommand call and trim the comment. I prefer that to binding once outside WhenActivated, because it matches the ReactiveUI pattern this block uses. The sibling fragments with the same binding get the same treatment. A test should activate, deactivate and reactivate the fragment, then check that one refresh gesture runs RefreshData exactly once.